One code-behind file for the diagnostics UI views still imports many namespaces it no longer uses: diagnostics entities and business logic, effects, helpers, ORFints logic and DTOs, utility DTOs, logging and the Telerik DataStrip. Please trim its imports to what the file actually needs. This cuts IDE noise and false dependencies on those modules, with no change to behaviour.

This file sits in the diagnostics UI views namespace. It still carries imports from an earlier version of the page logic. Related work moves logic into the view models: the report page now resolves DiagnosticReportViewModel and hands it the forms. So this file probably no longer refers to Diagnostics.Entities, Diagnostics.UI.BusinessLogics, Core.Helpers, Effects, ControlsYS.Components, ORFints.BusinessLogics and Dtos, Utilities.Dtos, Support.Logging or Telerik.Maui.Controls.DataStrip. I keep the view models, language resources, CustomTools, CommunityToolkit views, MauiPopup views, Maui controls, MvvmHelpers and the base Telerik controls namespace. Those are what the rest of the file probably still uses.

The main risk is a using that only supplies extension methods or a type that is resolved implicitly. An IDE "unused" hint can miss that, and removing it would then break the build. So I rely on the compiler, not on my reading. There is nothing functional to test. The check is that the project builds without new errors and that the affected page still opens and behaves as before.